Calling the product-information window or hitting the 10000-row import limit from inside a running Windows Forms program breaks. Both the information window and the "Logging Alert" message box are opened in a way that only works when no message loop is already running on the thread. A program that calls the library from its own window's event handler therefore fails instead of seeing the window. Both windows should open and block until closed whether or not the caller already runs a loop. The row-limit exception and its message should stay as they are.

Today ProtosHelp.ProductInformation creates a ProductInformationForm and hands it to Application.Run. The row-limit branch in the import path does the same with a Form_MessageBox, then sleeps and throws "Business logic exception failed to load". Application.Run starts a new message loop on the calling thread. That is fine for a console-style caller or a bare test thread. WinForms, however, refuses to start a second loop on a thread that is already pumping one. So any host application calling these from a button click or a Shown handler gets an InvalidOperationException, and never gets the window or the intended exception.

The fix I want is ShowDialog for both forms. It runs a modal loop of its own and works the same whether or not an outer loop exists, so it keeps the "blocks until closed" behaviour the comments promise. I could instead check Application.MessageLoop and pick between Run and ShowDialog, but that only adds a branch for no benefit, since ShowDialog already covers the loop-less case. The comment above the row-limit call says Application.Run is what blocks, so it has to say ShowDialog instead. The BringToFront calls after the dialog returns do nothing useful on a closed form, but they are outside what this fix is about.

The existing tests hide the bug because they call the library from the xunit thread with no loop running. I'll add a small helper, RunInHost, that starts an STA thread and runs a host Form under Application.Run. From the host's Shown handler it invokes the test body, then closes the host in a finally so the loop ends even when the body throws. The thread is a background thread so a hung host can't keep the test process alive. The caller joins it with a 60000 ms timeout and asserts that it finished. Any captured exception is rethrown through ExceptionDispatchInfo so the original stack survives, which matters because Assert failures from inside WindowCloser callbacks would otherwise be hard to read.

The product-information test and the row-limit test then merge into one fact that opens both windows in sequence from the same host loop. Section numbering shifts: row limit becomes section 5 and the combined host test section 6. The timeout has to allow for the Thread.Sleep(5000) that still runs before the exception, which a minute does comfortably.

The test should pin down several things for the loop-running case. The information window must appear with a label reading "SyleNor" and one containing the assembly version. The alert's caption must be "Logging Alert", and a label must mention "maximum of 10000". The import of Years(10001) must still throw an Exception with exactly "Business logic exception failed to load". Calling both back to back also checks that the first dialog closing leaves the host loop usable for the second.

I should still check whether WindowCloser works the same when the forms are modal dialogs inside another loop, since it probably watches for open forms on a timer or similar. I should also look for other Application.Run calls in the library that have the same problem.